Several FOCAS wrapper routines in the CNC interface misreport or mishandle controller results. Writing a double macro variable can report success even when the controller rejects the write. Work-zero offsets round negative values the wrong way, so they are written with a small bias. The per-axis parameter sweep keeps storing values after non-busy errors. The alarm read retries with a stale handle after a -8 result. I want each routine to return results that match what the controller actually did.

There are four separate defects, each small. In the double macro write, the method returns `rv` alone. The FOCAS return code, `focasReturn`, is logged but never checked, so a rejected write can still come back true. I will combine the two so the method returns true only when `rv` holds and `focasReturn` equals `EW_OK`. The work-offset conversion scales each of the nine values by `Math.Pow(10, m_Dec_Fig_In[Dount])`, adds 0.5 and casts to int. The cast truncates toward zero, so any negative scaled value of -0.5 or below ends up one count too high. `Math.Round` with `MidpointRounding.AwayFromZero` gives symmetric rounding for both signs. I choose it over banker's rounding so that positive values convert the same way they do now.

In the parameter sweep, only `EW_BUSY` breaks out of the loop. Any other error still copies `rPsdP.rdata.prm_val` into the output array. I will break on anything other than `EW_OK` instead. I still need to look at the code around the loop. If it restarts after 100 ms whenever the sweep is incomplete, a permanent error could now loop forever. If the restart only keys on busy, a non-busy failure would leave later entries unwritten, and the caller may need some way to see that.

In the alarm read, when the result is -8 the code calls `RefreshHandle(handle)` and then retries with the old local value. After the refresh I will reload `handle` from `currentHandle()` before retrying, and I will update the comment to match. Tests should cover a few cases. A mocked write where `rv` holds but the FOCAS code is not `EW_OK` must return false. An offset of -1.5 at zero decimals must become -2. A non-busy error must stop the sweep before it stores a value. A retry after -8 must receive the refreshed handle.